The Stripe Connect module reports itself as Stopped while it is actually running and just waiting for a widget or an account, or when its status is not "on". That misleads users and tests into thinking it is off. It should show a neutral idle state instead.

StripeModule calls SetStatus with ModuleState.Stopped in three places. One is at startup with "Waiting for a widget". Another is when no accounts exist, with "No Stripe account yet: add a key from the widget". The last is in the final fallback, when the snapshot's status is anything other than exactly "on". In every one of these cases the module is alive and its timer keeps repainting, so Stopped is wrong. The comment in the test rig even had to explain this quirk away. I'll use ModuleState.Idle in all three spots. I'm assuming Idle exists or is being added to the enum alongside this change. That needs a look, as does any UI mapping from state to label or colour.

The refused-key Error path stays as it is, and so does Running when status is "on". The rig comment loses its Stopped caveat. A test should pin that a freshly added Stripe module with no accounts reports idle, not stopped, and still carries a non-empty message.